In the sales log (Bitacora Ventas), double-clicking the purchase-order column of a sale line should open the printable purchase order in the dashboard, but it fails. The order data behind the grid does not carry the purchase order id. After an export, the export folder also does not reliably open. The same open-a-folder or open-a-link behaviour is shaky in the warehouse delivery lists and the invoice document list. These links should open in the desktop's default program every time.

The query that fills the grid selects the exchange type, the Zoho quote fields and the product fields, but not `z.purchase_order_id`. The handler for column 11 reads `DataGridView1.CurrentRow.Cells("purchase_order_id")`. The column is missing from the result, and the grid probably has no cell column by that name either, so this lookup cannot succeed. I will add `z.purchase_order_id` to the select list next to the quote fields. I will read the value from `CurrentRow.DataBoundItem` rather than `Cells`. That reads it from the bound row whether or not the grid shows it as a column, and it saves me from adding or hiding a column. The `IsDBNull` check stays in place, so an order with no purchase order still does nothing.

Opening things goes through `Process.Start` in several places: the export folder after `file.Close()`, the purchase-order URL, the guias folder in both warehouse delivery lists, and the PDF and XML links in the document list. On newer runtimes, `Process.Start` with a bare path or URL does not go through the shell, so folders and links probably fail to open. I will send every one of these calls through one helper, `clsRutas.Abre`, so the behaviour is set in one place and tests can watch it. The export call used to wrap the path in `clsRutas.Local`. I still need to confirm that `Abre` does that mapping itself.

The tests should drive the form through the menu. One should tick a row, export, and check that exactly the export folder was opened and that a new `bitacora_ventas_*.txt` file was written. Another should double-click the purchase-order cell of a seeded order that has a purchase order.